The data-access code names its local QueryParameterCollection variables in several misspelled, inconsistent ways: "parames" in this class, and "parmeterCollection", "paramer" and "paramers" in neighbouring classes. The typos make the methods harder to read and search, and every new method copies whichever spelling sits nearest. I want these locals to have correctly spelled, consistent names across the affected data-access classes. Nothing else should change: the SQL, the parameter names bound into it, what gets deleted or queried, and the return values must all stay as they are.

In this class every method that talks to the database builds one QueryParameterCollection called "parames". Two read methods use it. One filters EXECUTESITUATION_ITEMOUT by code, statistic type, compile type and pay kind. The other filters EXECUTESITUATIONS_TERRITORIAL by code. The rest are rebuild methods. Each one deletes a slice of EXECUTESITUATION_ITEMOUT, keyed by IS_MANAGER, STATISTIC_TYPE and COMPILE_TYPE, or deletes the territorial rows for a code, and then goes on to compute dates and insert. In all of them the collection holds "@purStatisticsCode", plus the three filter values in the first read method, and is passed straight to ExecuteDataset or ExecuteNonQuery.

Nothing is broken at runtime. The problem is the name. "parames" is a misspelling. The neighbouring classes use their own variants, "parmeterCollection", "paramer" and "paramers", so anyone searching for how a collection is built or passed has to guess the spelling. New methods tend to copy whichever typo is closest, so it keeps spreading.

I'm renaming the local to "parameters" in each method here. Each method builds exactly one collection and uses it right away, so a plain, correct name says everything needed. Because the variable is method-scoped, reusing the same name in every method causes no clash. In the other classes I'll fix the spelling the same way: "parameterCollection" where the old name already had "Collection", and "parameters" for "paramer". The relation-insert loops that used "paramers" get "relationParameters", which says what the rows are for inside a longer method. I thought about going further and pulling the repeated delete-by-code block into a shared helper, since nearly identical lines appear in every rebuild method. That would change structure and call flow, though, and I want this to be a rename with no behaviour change, so the helper can wait.

The risk is mostly about the compiler and text matching. If a method already has a parameter or another local named "parameters", the rename would shadow it or fail to compile. I'll check each method signature, though the build will tell me anyway. The SQL placeholder strings such as "@purStatisticsCode", "@statisticType", "@compileType" and "@payKind" must not be touched. Only the C# identifier changes, and a careless find-and-replace on "param" could damage those strings or other text. I'll also check whether any comment mentions the old variable names and update those so they don't go stale. The existing comments about the delete running outside a transaction and before the inserts stay accurate, because the order of statements doesn't change.

Beyond the files I'm editing, I should search the rest of the Access project for the same misspellings. Any leftovers should get the same treatment so the naming really is consistent and not just fixed in the files I happened to open. Since these are locals, no caller outside the method can depend on the names, so no public signature or other assembly needs to change.

Tests only need to show that behaviour is identical. For the four-filter read method, a test should confirm that all four filters are still bound and must all match exactly, and that a null argument still matches no row. For the territorial read, the code filter should still apply. For each rebuild method, the delete should still remove only its own IS_MANAGER, STATISTIC_TYPE and COMPILE_TYPE slice, or the territorial rows for that code, and leave the other slices alone. A clean build plus those checks should be enough to show that the rename changed only the names.